The projected VirtualSurfaceImageSource class is incomplete. Its constructors, which take a pixel width and height and optionally an opacity flag, cannot create the underlying native object, because the class lacks the activation plumbing and per-instance state that its sibling projected types are getting. The goal is that both constructors activate a native VirtualSurfaceImageSource through its WinRT factory with the given dimensions and opacity. The instance should track its native pointer and interface caches the same way as WriteableBitmap and BitmapImage. Without this, the type cannot be built or used from C#.

VirtualSurfaceImageSource is a sealed projected class deriving from SurfaceImageSource. Its constructors chain through `this(new Func<IObjectReference>(() => { ... }))`, so the native object is produced inside a lambda. Those lambdas probably go through a factory accessor that the class does not yet define. The class also lacks the private fields the projection pattern expects: an `_inner` object reference, a lazy default-interface wrapper for IVirtualSurfaceImageSource, and a per-type dictionary of lazily created interfaces. It also lacks a `ThisPtr` accessor that resolves the native pointer, and the `IsOverridableInterface` override. WriteableBitmap and BitmapImage are receiving the same set of members, and I want VirtualSurfaceImageSource to match them.

For activation I am adding a nested factory class with a lazily created static instance. It obtains the activation factory for VirtualSurfaceImageSource through `ActivationFactory<T>.As` with the factory's IID. It exposes two methods that call through the vtable using unmanaged stdcall function pointers. CreateInstanceWithDimensions uses slot 6, and CreateInstanceWithDimensionsAndOpacity uses slot 7. I am not copying the SurfaceImageSource factory shape, which takes a `baseInterface` outer and returns an `innerInterface`, because VirtualSurfaceImageSource is sealed and is not composed by managed subclasses. Its factory methods therefore take only the dimensions and opacity and return the new object's pointer. `ThisPtr` follows the WriteableBitmap form: it uses `_inner` when it is set and otherwise falls back to `IWinRTObject.NativeObject.ThisPtr`. `IsOverridableInterface` simply defers to the base implementation.

There are a few edge cases. The opacity `bool` must cross the ABI as a byte, explicitly 1 or 0, not as a managed bool. Every HRESULT goes through `ExceptionHelpers.ThrowExceptionForHR` so that failures surface as exceptions. The static `_instance ??=` initialization is not synchronized. A race could create a second factory wrapper, but it would hold the same activation factory and is probably harmless. The `_defaultLazy` and `_lazyInterfaces` fields still need to be initialized wherever the IObjectReference-taking constructor sets up the instance, and I need to check that path. The `ThisPtr` name may also be expected by member implementations elsewhere in the class.

A test should construct a VirtualSurfaceImageSource with fixed dimensions, once with each opacity value, and confirm that a native object comes back and is usable through its IVirtualSurfaceImageSource members. It should also check that an invalid activation surfaces as a managed exception rather than a null pointer.